When the lobby server picked from the lobby list cannot be reached, the TCP connection attempt throws and the failure never reaches the caller. Instead, a failed connection should be reported through the caller's failure callback, and the component should clean itself up.

In the update branch that runs once `lobbies.isDone`, the code takes the first `AppInstance`, stores it in `lobbyServer`, and constructs a `TcpClient` with its ip and port. The constructor connects right away. If the host refuses or is unreachable, it throws a `SocketException`, which is not caught here. Nothing tells the caller, and with `tcp` still null the same branch probably retries on every later update. I'll wrap only the `TcpClient` construction in a try/catch for `SocketException`. On failure it calls `callback.onFailed()`, then `Destroy(this)`, and returns before `CommandQueue` or `open` are touched.

Since the catch now uses `callback`, I'm also adding `callback != null` to the guard so we never dereference a null callback. This means nothing connects until a callback is set. Where `callback` gets assigned still needs a look, to confirm it is always set before this point. A broad catch-all would hide real bugs, so I'm catching only `SocketException`. A test should point the first lobby at an unreachable endpoint and check three things: `onFailed` fires once, the component is destroyed, and no `CommandQueue` is created.